GRequest no longer builds against the current GBasic error-level enumeration: it still reports unexpected failures with the EErrUnexpectedError level, which is no longer available under that name. It should compile again and keep reporting these failures at the critical level, so that the HS2 client can be built and tested.

GRequest records errors in two places. When a response arrives with an error, the response's GBError is filled via InitWithString with EErrorLevel.EErrUnexpectedError. When the XML cannot be written to a file, the global GB.Error is filled the same way. The error-level enumeration in GBasic probably now uses different member names; GSocket's TreatSocketError and GPermission are being moved to the new names as well. The member that matches "unexpected error" looks like Critical. The plainest fix is to switch both calls to EErrorLevel.Critical and leave the other arguments untouched, rather than adding an alias to the enumeration.

I still need to look for any other use of the old member names in the project. The calls keep their shape, so callers that check Status or GBError should behave as before; only the stored level name changes. A test that goes through a failed save, or through a response that carries an error, would show that the GError is filled and that the level is Critical.